In SelectSession, the out variable returned by FindBestSession is called traySI. The name is cryptic and does not match the field it is copied into, selectedTrayIconInfoProvider. It should get a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

SelectSession calls FindBestSession and receives the tray icon info provider through an out variable named traySI. If the session id has not changed, the method stops. Otherwise it logs, stores the session id, and assigns traySI to selectedTrayIconInfoProvider. If both values are non-null, it fetches the shared TrayIconTO using GetTaskIconObjectId. The abbreviation "SI" is unclear and says nothing about what the value is. A reader has to look up the signature of FindBestSession to learn that it is a tray icon info provider.

I am renaming it to trayIconInfoProvider, which lines up with the selectedTrayIconInfoProvider field. The variable is local and used in only two places, the declaration and the assignment, so nothing outside this method needs to change. Logic, conditions and logging stay identical. The only check needed is that it still compiles. No new test is required because behaviour does not change.